When preferences are loaded, the stored Language is lost whenever the stored Country differs from the current one, which is the usual case on a fresh instance. The saved language should survive a load, and Country and Currency should still load as they do today.

Right now the loader under LockObj reads ApiKey, then Language, then Country, then Currency. Setting Country to a value that differs from the current one clears Language. So a language read from the ini is wiped as soon as the stored country differs, for example DE against the default US. The code comment even describes this: the language survives only when the country does not change. That is not what anyone wants from a saved setting.

The smallest fix is to assign Country before Language. The clearing side effect still happens, and the stored language, or DefaultLanguage when the key is missing, then overwrites the cleared value. I'm leaving the Country setter alone because its clearing behaviour is probably needed when the user changes the country interactively. I'll rewrite the comment to match the new order. The test should load a section with Language=FR and Country=DE and assert that Language is FR alongside ApiKey, Country and Currency.